The configuration XML names are typed out as bare string literals in several places. The connection reader and writer, the view definition reader and writer, and the code that loads the connection list all spell "name", "srvr", "db", "uid", "pwd", "Connections" and similar strings on their own. A typo or rename in one place would quietly break saving or loading of connections or views. Each element and attribute name should be defined once, in one place, so every reader and writer uses the same name. The file format must stay the same.

Right now connInfo's XmlNode constructor reads the name, srvr, db, uid and pwd attributes by literal string. The save path that follows RemoveAll writes those same five names back with AddAttribute, again as literals, and the step before RemoveAll creates a new record in the "Connections" group the same way. The view definition class does the same for name, table and conn and for its child elements ViewCol, FilterCol, NumFilterCol, SortCol, Extra, Filter and Join. The connection list loader builds its XPath from "Connections" and "Connection". Nothing ties these copies together, so a reader and a writer can drift apart without any compiler error.

I plan to put the names as public constants on ConfigDoc, because ConfigDoc is the class that owns the document and already offers AddAttribute, AttributeValue, Elements and CreateNewRecordInGroup. Shared names such as the "name" attribute get a single constant used by both connections and views. I prefer constants on ConfigDoc over a separate holder class or per-class private constants, since per-class constants would keep the duplication across readers and writers.

The constant values must match the current literals exactly, or existing config files stop loading. The connInfo constructor still uses .Value directly, so a missing attribute still throws just as before. This change does not touch that behaviour. The view code uses AttributeValue, which turns missing attributes into "". The parts of the view writer that handle the child elements probably still use literals and need a look. A test should write a connection and a view, reload them, and check every field comes back the same. It should also check that a config file written before this change still loads.